The game controller still uses old names: a romantic interest value of "Boy" and a version-code resource for the startup tracking call. The rest of the code now uses Man/Woman and ExperienceLevel, so this file should match. Startup tracking should report the player's experience level, and "{ROMANTIC_INTEREST}" should pick the boyfriend name when the player chose a man.

Right now startup tracking calls tracking.Initial with resUtils.GetValue(GameResources.versionCode) and the current story episode id. The localisation setup replaces "{ROMANTIC_INTEREST}" with the translated bf when interest == RomanticInterest.Boy, and with gf otherwise. Elsewhere the romantic interest values are now Man and Woman. The selection view records Man or Woman, and the reward image view compares against Man. The level-up reward code reads GameResourceEnum.ExperienceLevel. So RomanticInterest.Boy and the GameResources.versionCode lookup are probably stale names that no longer match the resource getter. I will switch both to the current names rather than add alias enum values, so there is only one vocabulary.

The ternary still falls back to gf for anything that is not Man. That matches the selection view, which records Woman whenever the man toggle is off. I should still search the project for leftover Boy, Girl, Male, Female, XpLevel or versionCode references. A test should check that choosing Man yields the translated bf, that other choices yield gf, and that tracking.Initial receives the experience level value.